The pending and approved order lists return orders without their line items or the menu items those lines point to. Anyone viewing or processing these orders cannot see what was actually ordered. Both lists should come back with every order's items and item details filled in.

Right now `orderList` and `approvedOrderList` query `ent.Orders` filtered only by `status` (0 for pending, 1 for approved) and copy the results into a list. Nothing asks the context to load `OrderItems` or each line's `Item`. So unless lazy loading happens to be working, and probably it is not here, those navigation properties come back empty or null. Lazy loading would also cost one query per order and would break if the context is gone by the time a view touches them.

I'll eager-load both levels with `Include(x => x.OrderItems).ThenInclude(x => x.Item)`, placed before the status filter, in both methods. The loop that builds the list stays the same. This needs the extension namespace for `Include`/`ThenInclude` in scope, so I should check the file's usings. An order with no items should still be returned, just with an empty collection. A test should check that each returned pending and approved order has its `OrderItems` filled and every `Item` non-null. It should also check that the status filtering has not changed.